The player tower's health bar fill effect reads the same tower template entry at every level, so it shows the wrong value once the player levels up. It should follow the player's current level. The tower also still listens for base creation on WaveHandler's old delegate, while the rest of the game now raises that event from the shared events controller, so the tower needs to follow. Other code expects the tower to expose its health bar object and a shared gold arrow. The tower's NPC controller reference also needs to be filled in.

Today OnLevelUp refreshes the health bar and then calls SetBarFillEffect with DatabaseManager.TowerTemplates.list[0].Level[1].health, a fixed index whatever the level. GameManager.LevelPlayers starts at 1 and is 1-based, so the right entry is Level[LevelPlayers - 1]. Level 1 then reads entry 0, not entry 1 as it does now. I still need to check whether LevelPlayers can ever go past the last Level entry for this template, since nothing here clamps it.

For subscriptions, OnEnable checks WaveHandler.OnBaseCreate for null and then either assigns or adds. The existing comment already says both paths give the same subscription. NPCController has moved its level-up handling onto EventsController, so I am moving base creation there too. I will subscribe with += on EventsController.OnBaseCreateEvent and unsubscribe symmetrically in OnDisable. I will not keep the null-check dance. OnBaseCreate keeps its signature, and whoever raises the event must now fire it on EventsController; that needs a look. The using line changes to a static import of DataManager, which now seems to be a type rather than a namespace.

The private nPCController field is declared but Awake never assigns it, so I will fetch it with GetComponentInChildren, as Awake already does for UIHealth. I am also adding a public healthBar GameObject and a static GoldArrow instance for the callers that expect them. A test should check that the fill effect uses entry 0 at LevelPlayers 1 and the matching entry at higher levels. It should also check that OnBaseCreate runs once per event across an enable, disable and enable cycle.